A wait-completion callback that cancels another pending wait breaks the per-frame wait update. The remaining entries shift under the loop, so a wait can be counted twice, fire although it was cancelled, or the loop can run past the end of the list. Callbacks should be able to cancel or add waits safely. Cancelled waits must never complete, and new waits should start counting only on the next frame.

Today UpdateWaitSec walks waitInfos backwards by index. It adds deltaTime to each entry, and when an entry is due it removes it with RemoveAt and calls its CompleteWaitCallback. Walking backwards protects the loop from its own removals and from callbacks that append a wait. It does not protect against a callback that cancels a wait. Removing an entry below the current index shifts the later ones left, so the next index can land on an entry already handled this frame. Removing several entries can leave the index beyond Count.

My fix is to walk a snapshot of the entries. I still go backwards so the order of callbacks stays the same. I skip any snapshot entry that is no longer in waitInfos, because an earlier callback cancelled it. A due entry is removed by reference with Remove instead of by position. Waits appended during the loop are not in the snapshot, so they first count on the next frame, as before. This relies on WaitInfo being a reference type with distinct instances. Contains makes each step linear in the list length, which should be fine for small wait lists. A test should cover three cases: a callback that cancels another wait which is also due this frame, so that wait must not fire; a callback that cancels several waits, which must not throw; and a callback that adds a wait, which must not advance until the following frame.